The race tests leave two behaviours in a loaded level unchecked. Pausing the opponent must stop it where it is. The "Level Failed" dialog must appear once the lap clock reaches the stored "Level Time". Either could break without any test noticing. Both should be checked in a real "Level1" load, not only in the isolated setups the tests use now.

The existing speed test builds its objects through New() and checks that ChangeSpeed sets spline.speed. LapClockTicksEachSecondUntilStopped checks that TimeText ticks and freezes at "01:01" after StopTimer. Neither loads a level, so the opponent's Pause and the time-limit game over are never exercised. I am extending these two tests rather than adding new ones, because the extensions sit next to the behaviour they belong with.

For the opponent, I load "Level1", find "Opponent" and run 4.5 seconds so it is probably already moving. Then I call Pause on its OpponentScript, record its position, run another half second and expect the same position. For the game over, I set "Level Time" to 3 in PlayerPrefs before loading "Level1". The "Level Failed" dialog must be inactive at 1.5 seconds and active one second later. The exact moment it fires still needs a look, since any start delay in the clock would shift it. The paired checks pin the trigger inside that window, and the inactive check also catches a dialog that shows too early.